In DetailHpPage, the chip/schematic code names its flags and helpers after things they don't do. A boolean called "visible" actually means a chip was torn down. An "error" flag actually means WebView2 setup succeeded. A method called "check net available" prepares the web view. The stale-result guards after awaits are hard to trust or review. The names should say what the code really does, with behaviour unchanged.

After each await in the chip-loading path, the code drops the result if `entry.isVisible` is set, and after the package load also if `entry != pendingChip`. But `isVisible` is only ever set to true by `BuildNetSelection(IList<NetEntry>)`, which detaches each chip's web view during teardown. So the guard really asks "has this chip been released?" `CheckNetAvailableAsync` returns early when `host.hasError` is true and sets `hasError = true` only after the virtual host mapping and `PenampilSkema.Layani` succeed. That flag is a readiness cache, not an error. Worse, the picker code also has a `BuildNetSelection(IList<string>)` overload that fills the family picker, which has nothing to do with releasing chips.

I'll rename these in place instead of adding new state or inverting the flags. Inverting, for example to `hasError = false` on success, would invite mistakes, and a pure rename keeps every condition identical. The new names are `isReleased`, `isWebViewReady`, `EnsureWebViewReadyAsync`, `ReleaseChips` and `UpdateFamilyPicker`. Every caller has to move with them, including the clear routine and the preview cleanup, plus the comments that mention the old names. While I'm there I'll rename the English backing fields behind `Teks`, `Ket`, `Warna` and `Latar` to match their properties. Existing tests should pass unchanged. A useful pin is that a chip released mid-load never gets an address assigned.